The lesson 3 choose_answers play-through test still takes shortcuts a child cannot take. It turns the chat on by setting the flag directly instead of through the developer console. It jumps to the sort task and to the audio story through the lesson navigation, because neither the thumbnails nor the chat's forward button got there. It never plays a story to its end, and it never exercises the user info task or Home's store. Now that those paths work in the app, the test should reach every view by taps, drags and clicks alone. It should also cover the chat's done panel, a full story play, the user info age wheel and the Shop's Music and Video items, so regressions there are caught.

The current test sets Settings.EnableChat directly and taps lesson 3's icon in a retry loop. It then calls CyvibexController._LessonNavigation.GoToTask to reach task 320, because NaviPanel.gotoTaskFromThumb was never set. After the chat it calls GoToTask again for task 324, because the chat's forward button did not leave it. It also asserts the raw key "OpenReward4Diamonds" in the message hint. All of these describe app gaps rather than what a child sees. With the other fixes in place, I want the test to take the real routes instead.

The real route is developer mode. In the settings the Music label is tapped three times and Home is held, and that turns on the lesson screen's star line, which can jump to any task. The chat switch lives in the developer console, reached by the gear in developer mode, with its list dragged up to EnableChatCheckBox. After that I assert CyvibexController.enableChat rather than trusting the flag write. I'll put this sequence in a static BootToLessonThree(bool chat), because a second test needs the same boot without the chat. The first tap on Icon_2 downloads the lesson and a later tap opens it, so the helper waits and taps again, then waits for LessonScreen. The sort is the tenth task, so the star is TaskLineNavigationItem(Clone)_9.

Developer mode has a side effect. Its panel holds buttons named "Button", so "tap Button" for the snake's Play could hit the wrong one. I'll find the Play button under LessonScene/Task/TaskChooseAnswers and click its screen position instead.

After the chat's right answer, the forward tap should now bring the done panel with one star, and a second forward tap should bring the stories. For the audio story, the hint should now be localized, so I'll match either the Russian or the English prefix. The Open press targets ButtonHintOk/Label, probably because that is where the press actually lands. The locked story plays a free start first, so I'll wait until nothing is playing and the MediaIcon status is Stop before tapping again. Then the full play must run: audio starts, finishes, MediaIcon.GetPlayCount("story1.mp3") grows by exactly one, the icon's counter text shows it, and the diamond count stays one below where it began. A small Playing() helper reads backgroundAudio.audioSource and must tolerate a null source.

UserInfo and the Shop go in a nested class, so they run in a separate process on a fresh device under server "choose-shop", without the chat. User info is the fifteenth star, _14. The test checks the age question on the wheel, drags the wheel, and expects Home to follow with no UserInfoScene left and Settings.UserAgeString matching digits with an optional plus. The store depends on the system Shop lesson being downloaded, so I wait on Lesson.IsSystemSceneDownloaded first.

The shop itself needs the Music placeholder text and a check that the two placeholders sit at different screen positions, which guards against overlapping layout. Music opens tracks that are free, so playing track1.mp3 must leave the diamonds unchanged. Back returns to the shop. Video must open the videos task with taskId 1004 and "The sea" as its first title. The renamed first test reflects that it now plays the audio story to its end too.